Before enums or property groups are created or renamed, there is no way to check that the proposed name is not blank and not already in use. Callers need a way to validate a name up front and get a translated, user-readable error they can show.

The class already has AddEnum, whose comment says the name must be new, but nothing lets a caller, probably an editor dialog, validate a name before committing. I'm adding CheckEnumName and CheckPropGroupName, which throw AlfaException with messages passed through Tr.Translate. An exception fits what the class already uses for errors and carries the reason with it, which a boolean result would not. The blank test uses string.IsNullOrWhiteSpace, so whitespace-only names are rejected too. Uniqueness goes through modelSource.EnumManager.FindEnum returning non-null and modelSource.ClassModelManager.PropertyGroupExists.

One edge case: when renaming an item to its current name, these checks will report a conflict. Callers probably need to skip the check when the name has not changed. Whether the lookups ignore case depends on FindEnum and PropertyGroupExists, and that still needs a look. Tests should cover null, empty, whitespace, duplicate and fresh names for both methods.